The two log-cleanup routines that manage the C:\DllErrorLogs folder produce a compiler warning. Each has an extra catch-all block after a catch of Exception, which can never run. They also carry clutter: a drive-name variable joined onto the path, a stray double semicolon, and a throwaway length variable. I'd like both cleaned up so the build is warning-free and the code is easier to read, with no change to what gets deleted or when.

Both routines build the log folder path by joining a "C:" variable to @"\DllErrorLogs", with a doubled semicolon at the end of that statement. If the folder exists and the target file exists, they read the file's size into a local long, divide by 1024 * 1024, and delete the file when the result is over 1 in the first routine and over 10 in the second. Each try ends with catch (Exception) and then a bare catch. C# treats that second clause as already covered and warns about it (CS1058). Since catch (Exception) already swallows everything, the bare catch is dead code. Removing it changes nothing at runtime.

I'll write the path as the single literal @"C:\DllErrorLogs" and compute nSize straight from fi.Length / (1024 * 1024), dropping the temporary variable. nSize is still a long, and the division is still integer division. So the cut-offs stay exactly where they are: a file is only deleted once it has at least 2 MB or 11 MB in whole megabytes. I'm not changing those comparisons, because this is a tidy-up and not a change to retention policy. A test should fix this boundary: a file just under 2 MB survives the first routine, and one at 2 MB or more is deleted; likewise a file just under 11 MB survives the second routine, and one at 11 MB or more is deleted. The build should also show no warnings for these methods.